The test host's text commands fall short in two ways. A "wait" with no number or a bad number throws instead of answering like the other commands do. The screen dump lists texts, buttons and toggles only. It leaves out slider values, and it says nothing about where the tanks, balls, coins and items sit on the play field. A script driving the game therefore can't tell where to touch. Bad input should get a usage line, and the dump should show these things in the same screen points that touch takes.

Right now the "wait" case calls float.Parse on the argument directly. A missing or malformed value raises an exception out of the command loop. The "touch" case next to it already uses float.TryParse with NumberStyles.Float and the invariant culture, and it prints a usage line on failure. I'll make "wait" match it, reusing the same out variable x and writing "usage: wait S" when parsing fails. That keeps every command's error behaviour consistent, and nobody has to wrap the loop in a catch that could hide real faults.

Show walks every active object and writes one bracketed line per Text, Button or Toggle. Sliders fall through, so I'll add a "[slider name value]" line formatted with "F2" under the invariant culture, which keeps the output stable across locales. For the play field, the objects that matter are probably the ones tagged Player, Enemy, Coin and Item. I'll keep those tags in a static array and check obj.tag against it, not against names, which can vary. Each match gets projected through Camera.main.WorldToScreenPoint and rounded to whole points, so the printed coordinates can be fed straight back into "touch x y". The field line goes before the component checks, because a tagged object may also carry UI components and should still get both kinds of line.

Camera.main needs a look. It could be null in scenes without a main-tagged camera, but field objects only exist during play, when one should be present. The doc comment on Show should describe the new output. A test should send a bad "wait" and expect the usage line, and it should check that a slider and at least one tagged field object appear in the dump with coordinates a touch can use.